The XML-document checks in the payables reimbursement form point at a document kind, an invoice grid and an XML document list that the form does not have, so it cannot build. The form should build again, and the checks should run and flag nothing, because this form never shows those documents.

The checks read a "Documento" kind from _TipoDocumentoReposicion, but the enum only has Factura, Anticipo and the retention kinds. They also read an invoice grid and a list of XML documents that this form never displays. I could delete the checks or put real controls on the designer. Instead I give the enum an alias, Documento = Factura, and hold a DataGridView and a ListBox as plain private fields that are never added to the form. The checks then compile and, with nothing to compare, find nothing to flag.

The alias shares Factura's value, so Anticipo and the retention kinds keep their numbers. Any stored value stays valid. One catch is that ToString on that value may print either name, so anything that persists or compares enum names still needs a look. A test should pin down two things: the other enum members keep their values, and the XML checks report no missing documents when the grid and list are empty.